The JWT signing key is built in two places: once in the startup authentication setup for validation, and again where tokens are issued. If one copy changes and the other does not, issued tokens stop validating. Both sides should come from one shared definition.

Right now the JwtBearer options in startup build `IssuerSigningKey` by hand as a `SymmetricSecurityKey` over `Encoding.UTF8.GetBytes(AppSettings.Secret.JWT)`. `JwtHelper.IssueJwt` repeats the same expression when it builds its `SigningCredentials`. The two copies agree today only because someone typed them the same way. I'll move the expression into a `SecurityKey` property on `JwtHelper`, since that class already owns token issuing, and have both places read from it. Once startup uses it, the `System.Text` import there is no longer needed.

I'm making it an expression-bodied property that builds a new key on each access, not a cached static field. That way it reads `AppSettings.Secret.JWT` whenever it is used, just as the inline code did, so there's no question of initialization order against settings loading. Startup reads it only once and `IssueJwt` once per token, so the cost doesn't matter. A test should issue a token with `IssueJwt` and check that it validates against parameters using `JwtHelper.SecurityKey`, with the issuer and audience from `AppSettings.Secret`.